The card counter panel that tallies cards on the table has no test coverage. I want its filing rules pinned down for the SDRSDZ game type: a card and its 花 (hua) counterpart land in the same grid for their number, a card of another index goes elsewhere, removing a card takes back the most recently filed one of that number, and laying a 对 with 花 cards files the right mix.

As I understand it, CountCardPanel files each card into one of its m_GridGroup UIGrids. It picks the grid by mapping the card's index through m_NumMap, so 0x05 and 0x15 both come out at index 4 and go under grid 20, while 0x25 is index 14 and goes under grid 2. DeleteChild probably removes the last child filed for that number rather than an exact match, and AddChilds expands a weave such as GameLogic.WIK_DUI, together with a 花 count, into individual OutCards. I'm inferring all of this and want a test to hold it in place, so the only change is to the test class. It needs UnityEngine to build a GameObject, add the panel and give it 22 child UIGrids. The game type also has to be set, because the mapping probably depends on it.

The test should add 0x05, 0x15 and 0x25 and check the child counts of grid 20 (two) and grid 2 (one). Then it calls DeleteChild(0x05) and checks that grid 20 drops to one. That child should be the 0x05, because the 0x15 was filed last. Finally AddChilds(4, WIK_DUI, 1) should add three cards, one of them 花五. I read the OutCard values back including inactive ones and sort them, expecting 0x05, 0x05, 0x05, 0x15. That final check confirms both which card the delete took back and how the 对 was expanded.